The operator-profile form does not build any more. The store-data type that the store-selection combo uses is now defined inside the licence's general-data class, and the form still refers to it by its old standalone name. The form needs to compile against that type again. Its behaviour must not change: the combo should still list the other stores as "(id) trade name", and reading the selection back should still return the chosen store ids.

CarregarComboLojas builds a list of store records for chkCboLojas. It loops over the licence clients, skips the one whose IdLoja equals idLojaCadastro, and adds an entry whose Fantasia is "(IdLoja) Fantasia" and whose IdLoja is copied. ObterLojasCombo does the reverse. It splits the combo Text on commas, takes the DataSource back as a typed list, and for each piece finds the entry whose composed Fantasia matches. Both methods name the record type as bare cls_dados_fiscais. That type now lives as a nested class, cls_dados_gerais.cls_dados_fiscais, so the bare name no longer resolves. cliente.DadosFiscais is already used in this form, so the outer class is probably in scope already, but I should check the imports.

The smallest fix is to qualify the name through its outer class everywhere the form uses it. A local alias or a new form-specific DTO would work too. But the combo only needs IdLoja and Fantasia, which the nested class has. Reusing it keeps the list consistent with what cliente.DadosFiscais returns. All four uses have to change together: the list declaration, the New in the loop, the DataSource assignment target in ObterLojasCombo and the FirstOrDefault result. If only some of them change, the list stored as DataSource and the list read back are different types. Depending on the Option Strict setting, that fails either when the file compiles or when the cast runs. I also need to search the rest of the project for other bare uses of the name.

A test should check three things. The combo leaves out the store's own id. The display text keeps the "(id) name" form. ObterLojasCombo turns selected texts back into ids, and an empty Text gives only the store's own id. A text with no match still leaves its slot at 0; that behaviour does not change here.